Handler files across the Application project have built up stale using directives. These include namespaces for wrappers, repository contracts, SysAPIAccess entities, the SmartSEP REST client and others that nothing references. The clutter hides real dependencies and ties files to namespaces they no longer use. Each file should import only what it actually uses.

This file currently imports JalreTro.Application.Common.Wrappers, JalreTro.Domain.Entities.SysAPIAccess and the Persistence.Repository contracts namespace. The code still uses the persistence contracts through JalreTro.Application.Common.Contracts.Infrastructure.Persistence, plus WelroNia entities, EF Core, configuration and helpers. The three imports probably date from an older repository-based or API-access design and no longer resolve anything here. I'll drop those three and keep the rest. Similar leftovers appear in sibling handlers (SmartSEPRestClient, Settings, Persistence.Context, Stimulsoft.Report), so I'm cleaning them in the same pass rather than one at a time.

I'm not reordering or consolidating the remaining directives, which keeps the change easy to review. The main risk is an extension method or type that only one of these namespaces supplies. Because of that, I still need to confirm each file compiles after its directive goes. No behaviour should change, so the check that matters is a clean build with no new errors, and the existing tests should still pass.